When a sprite is built from a TextAsset, the image bytes are converted to a Base64 string and straight back to bytes before they are loaded into the texture. The round trip does nothing useful and costs time and memory on every load. The sprite should load directly from the asset's bytes, with exactly the same result.

The sprite loader in BGScript looks up a TextAsset by name and falls back to Resources.Load<Sprite> when none is found. Otherwise it encodes asset.bytes into a Base64 string, decodes that string right back into a byte array, and passes the result to tex.LoadImage. Encoding and decoding is lossless, so LoadImage receives bytes identical to asset.bytes. The only effect is an extra string roughly a third larger than the image and a second full-size byte array, both garbage, on every load. I will pass asset.bytes to LoadImage directly. The placeholder 1x1 texture, the fallback path, Sprite.Create, and the cleanup of the previous sprite stay as they are.

LevelDressScript.GetSpriteFromResourcesNew has the same round trip, so it gets the same fix. While I am there I will also drop its redundant cast and the temporary string in WearDress and wearPurchasedDress. A test should confirm that a sprite built from an image TextAsset has the same width, height and pixels as before, and that a missing asset still falls back to Resources.Load<Sprite>.